Adding or removing designer action lists for a component, or clearing them all, changes what the designer should offer, but nothing that listens for those changes is told. Smart-tag panels and other subscribers keep showing stale actions until something else makes them refresh. Every public add, remove and clear on this action service should announce the change. The notice should say which component was affected, whether lists were added or removed, and which lists are involved.

Right now the two Add overloads, Clear, and both Remove overloads only change actionsListMap and return. The class has a change notification path, OnListChanged, which takes a component, a DesignerActionListsChangedType and a collection. None of these mutators call it, so subscribers never hear about changes. I plan to call OnListChanged right after each map update. I will not re-query lazily or add a separate refresh method, because a subscriber should be able to react from the event's own arguments. For both Add overloads and for Remove(comp, actionList), the natural payload is the component's collection after the change, taken from GetComponentActions. Clear has no single component, so I pass null for both the component and the lists, with ActionListsRemoved. Whether existing handlers cope with a null component still needs a look.

Remove(component) needs care. After the entry is gone, GetComponentActions would no longer report what was removed, so I read actionsListMap[component] before removing it and pass that collection. The existing comment says removing a component with no entry leaves the map as it is. I still need to check what the map's indexer returns for a missing key, probably null, and decide whether an event with nothing removed is acceptable. Tests should subscribe to the change event and assert the component, the change type and the collection for each method, including a repeated Add, Clear and removing an unknown component.